The portal's security data layer (account, role, data role and system operation searches) no longer builds against the shared SQL query helper that the rest of the portal now uses. Its keyword searches and the operation-by-ID lookup still use comparison operator names that the helper's comparison enumeration apparently no longer offers. I need these queries to build again and to behave as before. A keyword should still match any account, employee, department manager, role title or operation title/key that contains it, and the ID lookup should still return the operations whose IDs appear in the given list.

Each search method in this file follows the same pattern. When a non-empty key is given, it builds a `clsWhereSet(false)` and fills it with one or more column conditions. I read the `false` as OR-joining, so a row matches if any of those columns contains the key. That set is added to `spInfo.mWhereSet` next to fixed conditions such as `IsDeleted = 0`. The column conditions use `enuSQLCompare.LIKE`. The operation lookup is different: it builds a `CHARINDEX(OprID,'...')` expression and compares it with `enuSQLCompare.GT` against 0, so an operation is returned when its ID is found anywhere in the quoted list.

The trouble is the operator names. The other data classes being updated with this file switch from `LIKE` (and in one place `Like`) to `enuLikeAll`. Another file there also switches to other names for `enuServiceCategory` and `enuTaskStatusCategory` members. So the shared library has probably moved to an `enu`-prefixed naming scheme, and `LIKE` and `GT` probably no longer exist on `enuSQLCompare`. I should open the enumeration to confirm which members it has now, and not guess from the other files alone.

The fix is to swap each old operator for its current equivalent: `enuLikeAll` for the contains-style keyword match and `enuBig` for the greater-than test. I'm not adding a local alias or an extension that maps the old names. The other data classes are all moving to the library's names directly, and a shim in one file would make this class the odd one out. I also won't rewrite the CHARINDEX lookup as an IN list. That would change which rows match, because the comment explains the containment behaviour and the quote doubling. This task is only about getting the file to build against the new names with the same results.

What I still need to check is the meaning of the names, not just that they compile. `enuLikeAll` has to wrap the key in wildcards on both sides, as the old `LIKE` did. If it matched only a prefix, searching for part of an employee name would quietly stop finding rows. Each `LIKE` also needs to map to the same operator: the account, role, data role and operation searches should all keep contains semantics. For `enuBig` the check must stay strictly greater than, not greater-or-equal. Otherwise `CHARINDEX(...) >= 0` would be true for every row and the lookup would return every non-deleted operation. The quote doubling on `oprIDs` and the `OprSortBy` ordering are not part of this change.

Other callers across the project that still use the old member names will need the same update. The listed files cover task-group filters, data sources, reports and host searches, so I should search the whole solution for remaining `enuSQLCompare.LIKE`, `Like` and `GT` uses. Any other comparison members such as less-than will probably have been renamed too.

A test should pin down the behaviour, not just the names. A key that appears in the middle of an account name, an employee name or a department manager name should return that account, and rows marked deleted should still be left out. A partial role title should find the role in both the role and data role searches. For the operation lookup, a list containing one ID should return that operation, an ID not in the list should not be returned, and results should come back in sort order. If the test can inspect the generated SQL, it should assert a two-sided wildcard for the keyword case and a strict `> 0` for the CHARINDEX case.